The add-in never looks at the last matching "AllowedToSend" occurrence, so a calendar with just one such appointment is treated as if it had none. A registry setting that is absent is also read as zero rather than unset. Both should behave as configured.

The restricted appointment list is 1-based, but the loop runs while i < iCount. iCount starts at 61 and is lowered to oAppItems.Count when fewer items match. With 3 matches, only items 1 and 2 are checked, and with one match nothing is checked. The old comment even admits this. The cleanest fix is an inclusive bound: set the cap to 60 and loop while i <= iCount. That keeps the 60-item limit for large lists and reaches the final item for short ones. Zero matches still does no work.

Separately, key.GetValue(ValueName) returns null when the value is missing. Convert.ToDouble(null) gives 0, so the dValue >= 0 branch runs as though 0 had been configured. Passing -1 as the default leaves dValue negative and skips the branch. Tests should cover a mailbox with a single appointment that covers now, and the case where the registry value is missing.